The routing and sign-in code in MainWindow no longer matches the signatures of the helpers it calls: argument names and optional parameters are out of date, so the app does not build. The calls need to line up with the current helpers so the app compiles and runs again.

MainWindow calls `EnsureLocationConfigAsync` with `preferCachedProfile: false`, and `StaticWireGuardConfig.WriteEffectiveConfig` with `qosRuleIdentifier` and `includeProcessMappings`. The sing-box writer call passes `qosRuleIdentifier` and then `destinations` by position. The other partial has the same kind of drift: `LoadDetectedGames(select: false)`, `IsGuest:` on the session record, and `CheckCurrentSubscriptionAsync(discoverPackages:)`. These helpers probably take `showErrors`, `HasActivePackage` and no `select` or QoS parameters now. I want to bring the call sites in line rather than add overloads that bring the old names back.

Both route paths pass `showErrors: false` to keep location refreshes quiet. The WireGuard writer gets only apps, server and location config, so whether process mappings are kept when there are no destinations depends on its defaults. I still need to check that. `destinations` is passed by name because the positional slot it used to fill is gone. The comment above the first call still mentions the cached profile, so its wording needs a look. At minimum, a test should confirm that the build succeeds and that a routed profile is still written both with and without destinations.